When the grid switches to another task collection, the user's sort order is supposed to carry over, but it doesn't: the new view ends up ignoring the previous sort. Switching sources should keep the same sort descriptions in the same order.

When the key changes, the method assigns the new collection from TaskStore.GetTaskCollection(key) to grid.ItemsSource. Only after that does it check deco.GridSortController to find the old sort and copy it. By then the deco already holds the controller for the new source. So the "old" controller it reads is really the new one. The copy probably runs from the new controller onto itself, or treats an unsorted new source as having no old sort, and the previous ordering is lost.

The fix is to capture the controller before reassigning ItemsSource, and to use that captured value in the type check instead of reading the deco again. I read it with a null-conditional because deco may be null on that path. The early returns stay as they are: a null key returns before the switch, and a null oldKey returns right after it. A test should sort the grid by several columns, switch to another key, and check that the same sort descriptions appear in the same order. Switching from an unsorted grid should leave the new one cleared.